The test-attempt controller logs activity with parameter names that no longer match the activity log service, which now records an event type and extra data, not an action and new values. The calls should pass the same information under the service's current names, so test starts and status changes still produce log entries.

Today the controller calls _activityLogService.LogAsync with named arguments action and newValues: once when an attempt is created ("TestStarted") and once when a status change produces a non-null action. The ActivityLog records are queried by EventType in the repository, so the log service probably now takes eventType and additionalData. C# named arguments must match parameter names exactly, so these two calls probably no longer compile against it. The fix is to rename the arguments at both call sites and leave the values as they are. I want to keep named arguments rather than switch to positional ones, because they make the mapping readable and guard against silently swapping two string parameters.

The local variable called action in the update path can stay. It just feeds eventType now. The hand-built JSON payloads stay the same, including the "null" fallback for a missing score. Other callers of LogAsync probably need the same renaming, and I still need to check them. A test should confirm that creating an attempt writes one ActivityLog with EventType "TestStarted", the attempt's Id, and the student as UserId, with testId and attemptNumber in the extra data. Where the update path resolves an action, a status change should log that value as EventType.